When the battlefield editor loads a saved field, it turns the field type, red and blue victory conditions and spawn camp from text attributes into enum values. It does this by parsing the name and then forcing the result through an integer before converting it back to the enum. That extra step adds nothing. It also ties loading to the enums being integer-backed, and it makes the parsing harder to read. The wanted outcome is simpler conversion code that yields the same enum values for the same case-insensitive names, with no dependence on how the enums are stored.

Right now, when `EditorBattleField` loads, it reads the `type` attribute of the battlefield element and of each `offenseGoal` and `defenceGoal` element, and `EditorBattleFieldBornPlace.SetCamp` takes a camp string. Each of these calls `Enum.Parse` with the ignore-case flag and gets back an object holding a boxed enum value. The code unboxes that object to `int` and then casts the int to the target enum type. The runtime lets a boxed enum unbox to its underlying type, so this works as long as the enum is int-backed, which it probably is. Still, the round trip through `int` does nothing useful. If someone changes the underlying type of `EditorBattleFieldType`, `EditorBattleFieldOffenseGoalType` or `EditorBattleFieldBornPlaceType`, that unbox would start throwing an invalid cast at load time.

I want to cast the object straight to the enum type at all four places. That is the ordinary way to use `Enum.Parse`, and it unboxes directly to the correct type whatever the underlying storage is. I considered switching to the generic `Enum.TryParse`, but that would change what happens on bad input. Today an unknown name throws, and the comment in `SetCamp` says so. I am keeping this a pure cleanup. The case-insensitive matching stays as it is, and the goal lists keep being appended to, exactly as before.

A test should check that every valid name for each of the three enums, in mixed case, loads to the same enum value as before, both through the battlefield load and through `SetCamp`. It should also check that an unknown name still throws from `Enum.Parse` rather than quietly falling back to a default value.